Picking Cut or Copy from the Edit menu with the mouse does not act on the text selected in the snippet source or output box. Opening the menu takes focus away, and the selection is lost before the command runs. The command should use the selection in whichever box last had focus.

Opening the Edit menu moves focus off the snippet TextBoxes. A TextBox clears its selection when it loses focus, so the command finds nothing selected by the time it runs. The focus handlers already track which box was last focused: txtSnippetSource's handler sets its context menu enabled and disables the output box's, and txtSnippetOutput's GotFocus sets _lastFocusWasSnippetSource to false. What goes wrong is the lost selection. I am turning off ClearSelectionOnLostFocus on both boxes where they are constructed, so the selection survives the trip to the menu.

Keeping selections means both boxes could hold one at the same time, and a stale highlight would then sit in the box not in use. So in each GotFocus handler I clear the other box's selection. Only the box that last had focus keeps a selection. A headless test should select all in each box, open Edit and confirm the box no longer has focus. It then picks mnuCopy or mnuCut and checks the clipboard text, and for Cut that the source box ends up empty.